Several names in the driver app mislead readers. A value holding an auth token is named as if it were a string, a password gets copied into a pointless alias, and the stop-messages API call shares its name with the stop-list call. The names should say what the values are, with no change in behaviour.

In `GetTokenAsync` the local `tokenStr` holds whatever `GetAuthTokenAsync` returns, and the method returns it as an `AuthToken`. The "Str" suffix suggests a raw string, which is wrong. I'll call it `token`. The flow stays the same: if the first read is null, it runs `SilentLoginAsync` once and reads again. In the fingerprint block, `newPass` only re-points at `password`. I'll drop it and compare `password` with `storedPass` directly, so the comparison itself is untouched.

The same cleanup reaches other files. The messages endpoint overloads `GetStopsAsync` and is told apart only by argument count, so I'll give it a distinct name. That means updating the two callers, in the delivery chat view model and in `GetStopMessages`, and removing the comments that explained overload resolution. Other renames are `ex3`, `pendingPickups`, `res` and `xseconds`. A test should pin down that `GetTokenAsync` still retries exactly once after a silent login.